The unlock cross-fade coroutine in Braveland.Book3 works, but its names say little. The temporary object that fades out is called `newObj`, with `newSprite` for its sprite. The half-second fade length is named as a "timeout", as if it were a limit and not the running time of the animation. The names should describe what each thing is, so the code is easier to follow and change. Behaviour must stay exactly the same.

The coroutine creates a temporary GameObject named "Overlay". It is placed half a unit closer on z, parented to this transform and put on the same layer. It gets a PPSprite that copies `spriteBundle` and `startSprite` from the main sprite. The main sprite then drops to zero opacity and plays `unlockedSprite`. Over 0.5 seconds the overlay's opacity runs from 1 toward 0 while the main sprite's runs toward 1. After the loop the overlay is destroyed and the main sprite is set to full opacity. That last step covers `t` passing 1 on the final frame. The locals `newObj` and `newSprite` say only that they are new. `AnimationTimeout` suggests a cutoff when it is really the fade duration.

I rename these to `overlay`, `overlaySprite` and `AnimationDuration`. `overlay` matches the GameObject's own name string. All three are local to this method, so no other code depends on them. I leave the loop logic, the z offset and the 0.5f value alone. A test or a manual check only needs to confirm the fade looks the same, the overlay is destroyed, and the sprite ends fully opaque.